The start program's command loop has no way to open an arbitrary GUI screen by name. Screens that nothing in the menus opens, such as the character model and colour screens, therefore can't be reached or tested. I want a `show <name>` command that opens the named screen the way marking it as the editor's start screen would. An unknown name should be reported, not ignored.

The command switch in Program handles click, wait, screen, quit and similar commands. Each one acts on whatever screen is already current. The character screens are only reachable from each other, so no sequence of clicks from the title gets to them. What I need is a way to jump straight to a screen. I'll add a `show` case. It searches GUIController.me's children for a GUIScreen with a matching name and passes it to GUIController.SwitchScreen. I include inactive children (GetComponentsInChildren with true) because hidden screens are exactly the ones being looked for. If the controller is missing or no screen matches, the command prints "no screen named" and the name instead of switching.

Afterwards I'll run two frames, as other commands wait. That matters here: grids reset while hidden only build on their first shown frame, so cells like "model 1" must exist before the next click. A test should show CharacterModelSelectScreen, pick a model, and move through to the customisation screen and back.